The composite segment tool has fallen behind the shared APIs it calls. Its cancel, escape and delete subscriptions, and the segment it creates between two points, still use old argument names. It should build again and behave like the other tools, such as the linked column tool.

The tool subscribes CANCEL at priority 5, ESCAPE at 6 and DELETE at 5, each with the named argument `block: true`. The linked column tool passed `consumeInput: true` for the same three actions. That tool is moving to `receiveInputOverButton: true`, so SubscribeToInput's flag probably now has that name. The option expresses whether the handler still fires while the pointer is over a UI button, so the call sites should say that. Near line 300, the tool builds a segment from segmentPointA and segmentPointB and passes `ownerEntity: null`. The surrounding code, for example ScpWorldPoint's `parentEntity` argument, now uses "parent", so that argument becomes `parentEntity: null`.

I am keeping the value `true` and the named-argument form instead of switching to positional arguments. Named arguments keep the intent readable, and they guard against parameter reordering, since ScpWorldPoint has just gained optional defaults. The signature of the constructor behind the segment call still needs a look to confirm `parentEntity` is its actual name. A check should pin down two things. Cancel, escape and delete should still fire while the pointer is over a button. A segment created with a null parent should still be placed under the tool's spawn root.